The level setup code that places the two blue fire pits beside the light source uses the throwaway names `bul` and `blo`. They say nothing about which pit is which, so anyone tuning this room has to work out from the coordinates which one sits on the left and which on the right. The names should make that obvious, with no change to how the level behaves.

In this level block, two `LightSource` firepits are created at 27 and 24 tile widths along x, both at row 20. Each gets `lightAlpha` set to 0 and its texture swapped to `Main.firePitBlue` before it goes into `gameObjects`. The comment already says these are the two side pits. The names `bul` and `blo` carry no meaning, though. Since 27 is right of the luz source at 26 and 24 is left of it, `rightFirePit` and `leftFirePit` describe them exactly. This goes with a similar cleanup elsewhere, where an unclear `layero` becomes `alpha`.

Both are local variables used only within these few lines, so renaming them touches nothing outside this block. I'm keeping the separate locals rather than folding the two setups into a loop or helper. Only two pits exist, and spelled out with descriptive names they read clearly and stay easy to tweak one at a time. Behaviour must stay identical: same positions, alpha, texture, and insertion order into `gameObjects`. Any check would just confirm that the level still loads two blue, non-lit pits at those positions.